In battle, a fighter whose action is a common action (recover, rest, change weapon, change skill, surrender or escape) skips combat resolution in the Action state and goes to PostAct without the action taking effect. The player should be able to pick these from the command screen and see them happen when the action lands.

In the Action state's enter logic, any action other than a CommonAction resolves the move: hits, damage, and the shake. A CommonAction falls through the type check and goes straight to BattleEntityStatePostAct with nothing done. So recovering inner force, swapping weapons, equipping another skill, surrendering or escaping never takes effect, even once the command screen can offer them. The fix is an else branch on that same check that hands the entity and action.CommonAction to a BattleManager method. That method owns the effects, because surrender and escape end the battle through SetOver and a state change on the manager. The branch stays in this state rather than in PreAct so a common action lands at the same point a move lands. PreAct also needs to stop touching the move's animation for common actions, since they have no AtkMovesInfo.

One edge case still needs a look. After surrender or escape the battle goes to BattleStateOver, yet this entity still changes to PostAct, and I should check that PostAct copes with that. A test should pick each common action from the command screen and play the turn out. It should check MP rising by MPRecover, the held weapon coming from the backpack, the equipped skill changing, and surrender or escape ending the battle with the matching result.